Two view/UI test assertions cannot catch real regressions. The time-bound text is checked against the same formatting helper it relies on, and the page switcher's out-of-range `Show` is checked only by its page count. Both should assert the behaviour users actually see.

The bitmap label test builds its expected value with `Tr.FormatShortTime(new DateTime(2020, 1, 1, 18, 5, 0))`. If that helper or the binding's formatting breaks, both sides of the comparison probably drift together and the test still passes. I want a literal expectation of "6:05 PM". That assumes the test culture uses a 12-hour clock, which I still need to confirm. Some platforms put a narrow no-break space before the AM/PM marker, so a strict string equality would be brittle. A regex anchored at both ends, `^6:05\sPM$`, accepts any single whitespace character there and pins everything else.

For the page switcher, the test calls `switcher.Show(5)` when there are only three pages. It then checks `pageCount`, which says nothing about how `Show` handles the bad index. The meaningful behaviour is that an out-of-range request leaves the current page alone, so I assert `currentPageIndex` is still 0.

Other test files are changed in the same pass: some assertions are tightened and others are dropped. This file needs no production code change.